The main Nomad window has no way to score recordings. Today a user who wants to score a batch of audio files, or re-score the files of an existing logging session, has to leave the app. Likewise, uplink recordings held on the audio server for the selected session cannot be scored from here. The user wants two entry points in the main window. The first scores a new batch or a chosen session's files. The second scores the selected session's uplink recordings, and the result should appear among the sessions. Both should be unavailable while a measurement is running.

The main view model currently builds a set of RelayCommands in its constructor: auto level assist, updates, audio server setup and others. Each one opens a dialog and is gated on !IsRunning. Nothing there reaches the batch scoring or uplink scoring components. To expose scoring I need two more commands that follow the same pattern, so the view can bind buttons or menu items to them. I expect the XAML binding itself lives in another file.

Batch scoring has two modes. It can score a new batch with no session, or rescore a session the user picks. I'll let the command parameter carry that, so the handler casts o as LoggingSessionFile: a null parameter means a fresh batch, and a session parameter means that session's files. The batch view model takes a BatchProcessConfig. I'll build it from the session, Start.AllowP863 and a true flag, pass AllowP863 again, and set PKey from Start.Settings. The argument meanings should be checked against the constructor's signature. Both the batch component and the app have a MainWindowViewModel, so I'll import the batch one under an alias to avoid the name clash.

Uplink scoring depends on a session, so its CanExecute also requires SelectedSession != null. The uplink view model needs the audio servers, the selected server, the selected session, the LoggingSessions repository so the scored session can be added to it, AllowP863, the channel count from SharedCompnentInfo cast to uint, and the PKey. After the dialog closes I'll raise a property change for "Sessions" so the list refreshes. I should confirm that the view really binds to a property by that exact name. If it doesn't, the notification does nothing.

I'm using modal ShowDialog calls to match the existing openers, which keeps IsRunning from changing while scoring is open. Edge cases: if the batch command is invoked with a parameter that isn't a LoggingSessionFile, the cast yields null and it quietly becomes a new batch. The uplink command has to re-query CanExecute when the selection changes, which probably relies on RelayCommand's requery behaviour. Tests should check that both commands are disabled while running, that uplink scoring is disabled with no selected session, that a session parameter reaches the batch config, and that a scored uplink session appears in the repository and the view after the dialog closes.